The UDP client code in BiDiBLib is harder to read than it should be. Some local variables are created and never used. Some casts do nothing. Some names say the opposite of what the code does: the loop flag in MakeMsgOutInStr is called "stillgoing" but stops the loop, and a log label is called "Adress". I want this cleaned up with no change in behaviour: the same messages parsed, the same sequence handling and the same log text. The goal is that the next person reading the receive path is not misled. The server-side handler should get the same tidy-up.

The client start-up method builds an IPEndPoint on IPAddress.Any and casts it to an EndPoint named ep. Neither ipep nor ep is used afterwards. The real endpoint is ServerIPEP, built from the parsed interface address and _udp_port. It is then cast to EndPoint before being assigned to ServerEP. ServerEP is passed by ref to BeginReceiveFrom, so it is probably declared as EndPoint, and assigning an IPEndPoint to it is an implicit upcast. The explicit cast only adds noise. I drop the two dead locals and the cast, and leave the Connect and BeginReceiveFrom calls as they are.

MakeMsgOutInStr is where the naming really misleads. The loop runs while the flag is false, and the flag is set to true once firstdone holds and the next byte is 254. So the flag means "finished", yet it is called stillgoing. I rename it to done, which makes the loop condition read correctly. Its logic stays the same: same start index of 4, same 254 checks, same i < msg.Length bound. One thing caught my eye while reading: the check reads msg[i + 1] inside a loop bounded only by i < msg.Length. I am not changing that here, so it still needs a look separately. In the same method, casting msg[i] to byte is a no-op, since it already is one.

There are other small items of the same kind. In the receive callback a local i is set to 0 only to pass it to PutToMsgBuffer, so I pass 0 directly. In the hex-string helper, (char)(' ') is already a char literal. In PutToMsgBuffer, the (int) casts on msg[2] and msg[3] do nothing, because byte times int is already int arithmetic. The result stays msg[2] * 256 + msg[3]. In the XML lookup, Attribute.Value is already a string, so Convert.ToString adds nothing; the null check on the attribute stays in front of it. In SendMsgBuffer the local named Adress holds the label "IN --- : Net > Client", which is not an address. I rename it to mname, keep the text exactly, and pass it to both OnNewMessage calls as before.

I prefer this narrow tidy-up to a larger restructuring of MakeMsgOutInStr or the buffer handling. A rewrite would mix refactoring with possible behaviour changes in the sequence logic, which is the fragile part. Keeping every condition, index and string intact means the change can be reviewed by reading alone.

The server-side handler has the same patterns. It creates a throwaway IPEndPoint, casts it to EndPoint, and sets a sequence_diff variable to 0 only to pass it on. It also uses a Convert.ToString on an attribute value and has a now-unused local i in SendMessageToNet. I make the matching edits there. Its ClientEP is assigned from tmpRemote without the cast, which only compiles if ClientEP's declared type accepts an EndPoint, so I need to check that field's declaration. In SendMessageToNet, the BN = 0 assignment also goes away; BN is not a local there, so I still need to check where else BN is read before removing it.

For tests, these checks should hold before and after. MakeMsgOutInStr gives identical output for a few framed byte arrays with one and with several 0xFE-separated messages. PutToMsgBuffer stores the same SequenceBuffer value for high and low sequence bytes, including values above 255. SendMsgBuffer still passes the exact label string to OnNewMessage.